The overlay window's code is harder to read than it needs to be. A one-line helper named `renderedText` only returns `model.AnswerText`, and its name suggests some rendering step that does not exist. In the history panel, the row of buttons under the header is held in a local called `history`, which makes "history" mean two things inside a method that is already about history. This is cleanup only, alongside similar tidying in the dashboard and desktop code. What should come out is clearer names and less indirection, with no change to how the overlay looks or behaves.

Right now `CopyAnswer` and the refresh path each call `renderedText()`, and all that does is return `model.AnswerText`. Nothing is formatted or cached along the way. The copy path wraps the text itself through `AnswerDocument.CopyText`, and the refresh path passes the raw answer to `rendered.Set` along with `model.Answering`. So the helper hides nothing, and its name points readers toward the `rendered` control as if the two were linked. I'll remove it and read `model.AnswerText` directly at both call sites. I could rename the helper instead, but then a second name would stand for the same property, and one line of code isn't worth that.

In `BuildHistory`, the `Ui.Wrap()` docked at the bottom holds buttons: "Open interview library", "Copy Summary", "Save notes", the transcript/summary toggle, and "Resume session". Since the method builds the history view, calling that panel `history` hides what it is. I'll rename it `actions`. Its margin, its `Dock.Bottom` docking, the order it's added to `panel`, and each button's label and handler all stay the same. The rename has to reach every use inside the method, including the ones nested under the record branch and the summary branch. Any use I miss breaks the build, so the compiler will catch it. The one shadowing risk is some other `actions` already in scope in that method. `notes.Actions` is a member access, so it doesn't clash with a local, but I'll still check the whole method.

In `RefreshTurns`/refresh, `lastAnswer` and `copied` still compare against the same string, so the copy-state reset should behave the same. `CopyAnswer` still returns early when the text is empty. None of this touches threading or async handling. `CopyAnswer` stays `async void` with its try block as it is.

No new behavior means no new tests. If the overlay has UI or smoke tests, the useful check is that the history panel shows the same buttons in the same order, with and without a selected record, and that copying an empty answer still does nothing. Most of the confirmation will come from a clean build and a quick manual look at the overlay's history view.